Loading saved controls-interface data mishandles override interfaces. A saved override value is validated against the wrong list, so invalid values such as a primary interface can slip through. Also, loading into a model that already has overrides enabled leaves stale flags set. Loaded override state should match the saved file exactly.

When a saved data row is read, the override interface value is checked against model.AvailableInterfaces. That is the list of primary interfaces, not the list of allowed overrides. So a saved override like Dali passes validation even though it is not a valid override, and an interface that exists only as an override could probably be rejected. The check belongs against model.OverrideInterfaces.Parameters. Separately, in the branch that applies the saved override strings, the code only sets the named entries in OverrideInterfacesEnabled to true. Any override that was already enabled in the model stays enabled. I reset every parameter to false first, then enable the saved ones, so the result reflects only the file.

Tests should cover two cases. First, loading "Dynadimmer" with Dali as the override must return null and add the not-valid error. Second, loading a file that overrides AmpDim into a model where LineSwitch was selected must give LineSwitch false and AmpDim true.